The BSM status-handling code is hard to read because of vague local names. The loaded status XML documents are called `result` even though they are not results. The seal-wash priming check compares two strings named `s1` and `s2`. In the LED alarm handling, the node is called `status`, which clashes in meaning with the document-element `status` used elsewhere. Please rename these locals so each name says what the value holds. Maintainers reading the priming and alarm logic should not have to trace back to find out what each variable is. Behaviour must stay exactly the same.

This file reads instrument status in several places. In the prime handlers it builds an XmlDocument named `result`, clears its XmlResolver, loads `bsm.StatusXml` or `bsm.PumpStatusXml`, and takes the DocumentElement as `status`. The seal wash toggle compares `status["SealWashState"].InnerText` against the ICS enumeration value for "SealWashStatePriming_3". That comparison reads as `s1 == s2`, so you cannot tell which side is the live state and which is the constant. Further down, `xnData["LedAlarm"]` is stored in a variable also called `status`. Its `["Text"]` child then decides between the alarm text and the generic error name for the title. The logic is sound, but the names hide it.

I am renaming only, with no restructuring. `result` becomes `statusDoc`, because it is the parsed status document. `s1`/`s2` become `sealWashState` and `primingState`, so `isPriming = sealWashState == primingState` reads as intended. The LED node becomes `ledAlarm`, which removes the false link to the other `status` variables. I am keeping the document-element variable called `status` in the prime methods, since it really is the status root.

I am deliberately leaving the surrounding behaviour alone. That includes the resolver being set to null before LoadXml, the `!bsm.IsExclusive` and `IsOnLine` guards, and the way a missing Function or Text element throws and gets logged. Changing any of that would turn a readability edit into a behaviour change. The same naming cleanup is happening in sibling files, such as the flow path setter, the control status update, and the degasser check. This file should match their style.

Each rename is block-scoped, so the main risk is a missed use. One example is the second `status["Text"]` read in the alarm branch, which now has to reference `ledAlarm`. A successful compile confirms nothing was left behind. The existing behaviour should still be exercised. Seal wash priming should toggle off when the pump state equals the priming enumeration and on otherwise. An LED alarm with non-empty Text should set the title to that text. An empty Text should fall through to the generic error path.